Every generated config serializer spells out the contract it implements as CALTAVIA.Config.IConfigSerializer and CALTAVIA.Config.ConfigFieldInfo, and sometimes qualifies sibling serializers as CALTAVIA.Generated.X even inside CALTAVIA.Generated. This ties the generated code to CALTAVIA.Config being the place where the contract lives. It also clashes with the short form that newer serializers in the same namespace use. The serializers should name the contract and their siblings plainly, so every generated file reads the same way and keeps compiling wherever the contract is resolved from. Byte layout and behaviour must stay the same.

Each serializer in CALTAVIA.Generated follows one pattern. It declares itself as implementing CALTAVIA.Config.IConfigSerializer and exposes a Fields property typed CALTAVIA.Config.ConfigFieldInfo[] that returns null. It implements Read and Write explicitly against the fully qualified interface name and forwards them to its own static Read and Write. ConfCycleTask and its two nested entry serializers, Show_Type_Weight and Sub_Cycle_Bonuses, all do this. The Show_Type_Weight reader also calls CALTAVIA.Generated.ConfRangeSerializer.Read, even though it already sits inside CALTAVIA.Generated.

The problem is that namespace prefix. Newer serializers in this namespace, such as the list serializers, name IConfigSerializer and ConfigFieldInfo unqualified and import only System.IO and System.Collections.Generic. Keeping the CALTAVIA.Config prefix in the older files means two spellings of the same contract across generated code. It also means these files fail to compile if the contract is not under CALTAVIA.Config. Where the contract is actually resolved from is settled elsewhere in the project, probably by moving it or making it visible to CALTAVIA.Generated. That needs a look before I touch these files, so the short names bind to the intended types.

I am not adding a using CALTAVIA.Config directive to each file. I drop the qualifier and let the names resolve the same way the newer serializers do. That keeps the generated style uniform and leaves the decision about where the contract lives in one place. For the same reason the ConfRangeSerializer call loses its redundant CALTAVIA.Generated prefix. I leave System.IO.BinaryReader and BinaryWriter fully qualified in these files, since nothing about them is changing. Other qualifiers that point outside the namespace also stay, such as Metadata.ConfCoopBattleConst in the coop battle serializer.

The edge cases are about name resolution, not runtime. The explicit implementations, IConfigSerializer.Read and IConfigSerializer.Write, must name exactly the interface the class declares. If anything else called IConfigSerializer or ConfigFieldInfo is reachable from CALTAVIA.Generated, the short names would be ambiguous or bind wrongly. I want to rule that out across the project. The same edit applies to every serializer with the old pattern, including ConfDailyTaskTab, ConfDailyDungeon, ConfCurrency, ConfCurrencyConst, ConfCoopBattleConst, ConfConfigDataMD5 and ConfCrystalTransportRankReward. If the generator template still writes the qualified names, it has to change too, or the next regeneration brings them back.

Since this only changes how names are spelled, the main check is that the project builds with no unresolved or ambiguous references. Beyond that, a round-trip test for a few of these serializers should confirm the byte layout is unchanged. ConfCycleTask with both nested arrays present and absent is a good case, as are Show_Type_Weight's range, enum and weight ordering and Sub_Cycle_Bonuses' double presence flag. One more test should reach a serializer through the interface, to check that the explicit Read returns what the static Read does and that Fields is still null.